This dashboard assignments fragment still refers to enum members by older names: the ten-day category under `DashCategories` and the in-progress state under `SyncStatus`. Those names no longer match the members the rest of the app uses, such as `IN_PROGRESS`, `FAILED`, `CANCELLED` and `SUCCESS`. As a result, this fragment and similar call sites elsewhere don't build cleanly. The fragment should use the current member names so the project compiles again, with unchanged behaviour. Choosing the ten-day category should still load assignments ending within ten days. A missing product during a sync should still show the syncing toast.

The fragment picks its data source in two places: `FetchOfflineData` and the refresh path that runs on the UI thread. Both compare `_selectedCategory` against `DashCategories.TenDays`. If it matches, they call `FetchAssignmentsEndingInTenDays`. Anything else falls through to `FetchAssignmentsPostTenDays`. When an assignment's product lookup returns null, the code checks `Sync.ALL_PRODUCTS_SYNC_STATUS` against `SyncStatus.InProgress` to decide whether to show the product-syncing toast.

Elsewhere the same concepts are referenced as `DashCategories.COURSES_FOR_NEXT_TEN` and `SyncStatus.IN_PROGRESS`. Those are probably the names the enums now define, so the old names here no longer resolve. The simplest fix is to rename the references in place. I could add alias members with the old names to the enums, but that would duplicate values and keep two spellings alive, so I'll use the canonical names everywhere.

Since the rename is one-to-one, the ternaries keep their current shape. Every category other than the ten-day one still goes to the post-ten-days query, and the toast condition keeps its meaning. The same sweep also covers:
- the other fragments that reference `SyncStatus`, `APIResponseStatus` and `CourseCardTypes` members;
- files I haven't opened yet, which still need a look for leftover old names.

While I'm here, I'll drop the usings this file appears not to need: the Powerbrowser adapters namespace, `ZalnoFen.Model.Dashboard.Powerbrowser` and `ZalnoFen.Controllers`. Before removing each one, I'll confirm nothing in the file still resolves through it, because a wrong removal breaks the build just as the stale names do. The `Fragments.Dashboard.Powerbrowser` using stays.

A test should confirm three things:
- With the ten-day category selected, both fetch paths return the ending-in-ten-days assignments.
- Any other category returns the post-ten-days set.
- A null product during an in-progress product sync produces the syncing toast.

Beyond that, the main check is that the project compiles without errors about unknown enum members.